The Przelewy24 payment controller is hard to read because several names don't say what they hold. The debug logger field and constructor parameter still use an older "fns" prefix even though the type is ZENDATRALogger. The payment URL from order registration is read positionally as Item2. One short name stands for a registered transaction in one place and for a localized error message in another. A flag about a returned payment is named as if it were about a header. Please give these clear, consistent names, and keep the controller's behaviour exactly as it is.

The controller keeps a ZENDATRALogger in a field called _fnsLogger, which it receives through a constructor parameter fnsLogger. LogDebugAsync writes to it only when _showDebugInfo is set and the logger is not null. The view component already calls the same logger _zendatraLogger, so the controller is the odd one out. I'm renaming the field and the parameter to match. Containers resolve constructor parameters by type, so the new parameter name shouldn't affect injection. I still need to search for any place that builds the controller with a named argument fnsLogger, such as a test or a manual factory.

In the order path, the code reads the redirect URL from the result of RegisterForOrderAsync with .Item2. That only works if you remember the layout of the tuple. I'd rather read it as .RedirectUrl. That compiles only if the method's return type, and probably the IPrzelewy24PaymentManager declaration as well, names the second element RedirectUrl. I have to check that signature first. If the element isn't named there, I either add the name on the manager side or keep the positional access. I won't change the contents or order of the tuple, because other callers may deconstruct it.

StartPayment uses "reg" for two unrelated things. It is the first element deconstructed from RegisterForCartAsync, and the code reads its SessionId, so it is really a transaction record. Two catch blocks also use "reg" for a localized resource string that becomes the format string for ErrorJson. I'm calling the first one "transaction" and the strings "message". The catch-block locals are scoped to their own blocks, so "message" won't clash with anything in the try block. The interpolated debug line keeps the same content and just reads transaction.SessionId. The Przelewy24Exception and general Exception handlers keep their resources, PaymentSystemErrorResource and RedirectionFailedResource, and still use string.Format with ex.Message. NopException handling stays as it is.

In the return handler, a boolean starts false and becomes true when data.P24Status equals Przelewy24Codes.StatusReturned. It then decides whether the user sees the PaymentReturnedResource text and a back link. It has nothing to do with headers, so I'm renaming it paymentReturned. The loop condition stays the same: it handles transactions whose status is Registered, Expired or OrderFailed. The logic that builds backToUrl from order, differentCustomer and backToCheckout also stays the same.

I'm not adding any wrapper, helper or interface here. That would change structure, and the goal is readability with no change in behaviour. The same kind of cleanup is going into the manager, where order1 becomes order and country2 becomes countryCode, and into the view component, where _debugResult becomes _showDebugInfo. The names should then line up across the plugin. I'm leaving log message text, resource keys and the settings property showDebugInfo alone. Settings names are probably stored values, and log text may be searched for in existing logs.

There is nothing new to test for behaviour, so the check is that the project builds and existing tests still pass. A useful test would pin down that StartPayment returns the payment URL from RegisterForCartAsync as a redirect. It would also check that the order path uses the RedirectUrl element rather than the first one. For the return handler, a test should confirm that a StatusReturned callback still produces the PaymentReturnedResource response. Finally, debug logging should fire only when showDebugInfo is on and a logger is present.